The property handlers describe their editor rows with the old parameter type names. Booleans appear as both Flag and Bool, and bounded numbers as plain Number. The regular polygon editor should use the same consistent row kinds as every other handler, so the property panel renders it correctly.

Today the regular polygon builder branches on RegularPolygonGraphObject.VertexControlEnabled. When it is on, the builder adds a ParameterType.Flag row bound to ShowVertexControl. Otherwise it adds a ParameterType.Number row bound to VertexCount. Both rows use PolygonPropertyId.VertexControl. The other handlers are moving to the unified names: on/off rows (Flag or Bool) become SWITCH, and ranged numeric rows become NUMBER_BOUND. Text, Color, LineStyle and LineWidth become TEXT, COLOR, LINE_STYLE and LINE_WIDTH. If this file keeps the old names, it probably stops compiling or drifts from how the panel picks its widgets. So I am mapping Flag to SWITCH and Number to NUMBER_BOUND here rather than keeping aliases.

The vertex count row still needs its bounds. The comment says 3 to 50 vertices, and the setters after the call stay as they are. The shared id also stays. A test should check two things. With VertexControlEnabled set, the handler yields a single SWITCH row under VertexControl. With it cleared, it yields a NUMBER_BOUND row with those limits. Other handlers that still use the old names need a look too.